PublicacionFlujo declares its object factory in the old Stereotype/Item format, while the rest of the business layer now names the class through Object=…;Assembly=…. It should follow that convention so its factory resolves like the others. A publication should also treat two flows with the same name as one flow, since each flow may appear only once.

Today the ObjectFactory attribute on PublicacionFlujo reads "Stereotype=EditableChild;Entity=Publicacion;Item=PublicacionFlujo;Assembly=…". Other business classes are moving to a form that names the class with Object= and adds Entity= only when the entity differs, as with UsuarioConsultaaInfo. I will rewrite this one as Object=PublicacionFlujo;Entity=Publicacion with the same assembly, so the factory resolution is probably uniform. I should check that the factory loader in this assembly reads that format and no longer relies on Stereotype or Item. The class has no Child_ methods, so nothing else in it depends on the attribute.

The class has no equality of its own, so a publication probably cannot tell that it already holds a flow. The rule is that a flow is identified by its name. So I will override the typed Equals(PublicacionFlujo) that the base offers and compare Nombre with string.Equals. That comparison is ordinal and case-sensitive, and two null names count as equal. GetHashCode hashes Nombre and maps null to the empty string, so it stays consistent with Equals. One risk: Nombre is probably editable, so renaming a flow while it sits in a hashed set would break lookups, and the callers need a look for that. Tests should cover these cases:
- two flows with equal names are equal and have equal hashes;
- flows with different names, or names that differ only in case, are not equal;
- comparing with null returns false;
- two flows with null names are equal.